Article HTML shown in the reader view often keeps the publisher's serif fonts, even though our injected style is meant to force sans-serif. The viewport and image-width header is also missing whenever a page writes its head or body tags in uppercase or mixed case. Every item should render with sans-serif text, the no-zoom viewport and full-width images, whatever the markup's casing.

The injected style rule sets `font-style: sans-serif`. `font-style` only takes values like italic or normal, so the browser drops the declaration and page fonts stay as they are. The property should be `font-family`. The placement logic has a casing mismatch too. It checks for `</head>` and `<body>` in `low`, which is presumably the lowercased content, but then calls `Replace` on the original `value` with lowercase literals. If a page says `</HEAD>` or `<Body>`, the check passes and `Replace` matches nothing, so the header silently disappears. The fallback branches never run in that case.

I'll use `low.IndexOf` to find the position and `Insert` into `value` at that point. Lowercasing keeps the string length the same for ordinary HTML tags, so the indices line up. This only touches the first occurrence, whereas `Replace` touched every one, and a single head is what we want. A test should cover uppercase `</HEAD>` and `<BODY>` input, check that the header lands right before that tag, and check that the style string contains `font-family`.